When the dashboard's view model is built through its main constructor rather than the host-based one, refreshing the UF rate leaves no undo point, because the updater is created without an undo service. Every dashboard instance should make UF updates undoable in the same way, no matter which constructor built it.

Right now the main DashboardViewModel constructor builds `ufUpdater` with `new DashboardUfUpdateService(session)`. That single-argument overload passes `null!` as the undo service, and its doc comment says the update then leaves no undo point. The host-based constructor chains to the main one and then overwrites `this.ufUpdater` with a second instance that does get `host.UndoService`. So behaviour depends on the entry point. Any caller of the main constructor, probably tests or other wiring, silently loses undo. The updater is also built twice on the host path.

I'll make `WpfUndoService undo` a required parameter of the main constructor and pass it straight to `DashboardUfUpdateService`. The host constructor then only forwards `host.UndoService`, and the override and its comment go away. I'll also delete the single-argument overload from `DashboardUfUpdateService` so the null-undo path can't come back. I'm not keeping a defaulted parameter, because that would bring back the same gap. Every other caller of the main constructor, probably including tests, still needs a look and must now supply an undo service. A test should check that a UF update done through a view model built with the main constructor creates an undo entry.